The Length2 arithmetic helpers go by operator-style names such as Subtraction, Addition, Equality and FromFloat, while other call sites already use verb-style names like FromSingle, Divide and GreaterThan. Calls across the renderer should use one consistent verb-style naming so the unit API reads uniformly and is easier to discover.

In this renderer file, Length2.Subtraction is called in two places. ShiftVertical moves TPointY up by the offset. The split path builds the remaining TextBlockElement, which starts at Height plus 0.001 minus the available height. The behaviour is correct. Only the name is out of step, because other code calls Divide, GreaterThan, LessThan and FromSingle. Related files use Addition, Equality and FromFloat the same way, so I am renaming the whole family to Add, Subtract, Equal and FromSingle at every call site instead of keeping aliases. Keeping both names would only carry on the inconsistency.

Here I only swap Subtraction for Subtract, and the arguments and their order stay the same. That matters because subtraction is not commutative. The remainder comment's example (Height 100, available 60 gives 40.001) should still hold. A test should check that ShiftVertical lowers TPointY by exactly the offset, and that the split remainder offset is unchanged. I still need a build-wide search to make sure no call to the old names is left.